When a GAEB XML file sets 19 % VAT on the project, 7 % on a category, and 19 % again on a subcategory inside that category, the positions in the subcategory should carry 19 %. The subcategory's own rate must win over the rate of the category above it, even when it equals the project rate. This has to hold for every supported GAEB version (2.1, 3.0, 3.1 in its 2007 and 2009 variants, and 3.2), so that imported prices carry the right tax.

The importer takes a VAT rate from Totals blocks at project level, at category level and at subcategory level, and positions should inherit the innermost rate that is set. The risky case is a subcategory whose rate equals the project rate. If the reader only keeps a category rate when it differs from the project default, a 19 % subcategory is dropped, and its positions fall back to the 7 % of the parent category. I want a test that catches this, and it should run for every Hall_* data file so each GAEB version's reader is covered.

I could add a new fixture file per version, but rewriting the existing Hall_* samples in the test is simpler. I put a 19 % Totals after LblBoQ and wrap each Itemlist in a nested BoQCtgy numbered "01" that carries its own 19 % Totals. Then a regex places a 7 % Totals before the close of every outer category, right after its BoQBody closes. The regex matches only where an inner BoQCtgy close sits directly before BoQBody and BoQCtgy closes, so it affects only the outer categories that now hold the new subcategory. This depends on every Itemlist in the samples sitting directly in a category body. I should check the samples to be sure. I also need to check that the readers accept Totals in that position.

The test pins down that every position ends up with a TaxRate of 0.19m. Assert.All passes trivially on an empty list, so I should check that the rewritten XML still yields positions. If it fails, the fix belongs in the readers' rate handling, probably wherever a category rate is compared against the inherited or project rate.